In the order buttons code, local names like result2 don't say what they hold, and the cast that reads a tapped modifier's binding context goes through a pointless extra step. This makes order-code creation and modifier handling harder to follow. Clean up the naming and the cast without changing what the app does.

When an order code is built, the current date is turned into a string and a regex strips slashes, spaces, colons and P, M, A. The result is stored in result2 and appended after the table barcode and the customer code. The name says nothing about its role, so I'll call it suffix, which is how the comment above it already describes it. The modifier tap handler casts sender to View, then to BindableObject, then reads BindingContext. The View cast alone already exposes BindingContext, so the middle cast adds nothing. I'll drop it and keep the DbModifiers cast.

Both edits are meant to leave behaviour untouched. The regex and the fact that the suffix depends on the device's date culture stay as they are; I'm only renaming. Nearby handlers that read a tapped view's BindingContext already use the single View cast, so this one will match them. There is no new logic to test beyond confirming that the order code and modifier lookup come out the same as before.